The tests for the job list command leave two behaviours unchecked. One is that pressing Refresh in the open job list picks up a job created after the list was first shown. The other is what happens when no default job database is configured: a message titled with the job list caption should appear, and the command should stay unchecked. Both should be covered so that regressions are caught.

The existing job list test opens the view, checks the two fixture jobs row by row, and then moves on to selecting and opening a job. It never confirms that btnRefresh actually re-queries the database. So I add a third job through s.F.Builder.AddJob with the fixture's job type, click btnRefresh, and assert that the third row's second column reads "Job three". That relies on the list keeping creation order, which the first two rows already seem to do.

For the missing-database case I write a separate fact. After building the session and command, it clears the environment variable named by R.EnvVarDefaultJTXDB and then runs command.OnClick under Modal.Run so the message box is captured. It asserts that exactly one message appears, starting with R.JobListCaption followed by ": ", and that command.Checked is false, meaning no list window was shown. I only check the caption prefix because the body text probably comes from lower layers. Clearing a process-wide variable could leak into other tests, so I still need to check whether Session() restores it. Setting the variable to null needs `using System;`.